The table pages currently read the db, table and Sort values from the query string and use them as given. The superuser name is also written straight into each page. When a filter or sort contains characters such as & or =, the redirect back to fTable.aspx breaks. Filter entries are split on the first two spaces, so columns or operators containing spaces parse wrongly. I want request-supplied names and sort clauses checked before use, the superuser account set in web.config under "superuser", redirect parameters to survive the round trip, and filter entries to parse correctly.

Right now Page_Load copies Request["db"] into strDB and Request["Sort"] into strSort with no checks. Request["table"] only passes through Q before use. These strings end up in query text and in redirect URLs. The permission builder returns "1>0" when strE equals the literal "zxcvbnm", so changing that account means editing code. The redirect that rebuilds the fTable.aspx URL joins Filter() and strSort straight into the query string. Any & or = inside a filter value therefore splits it into bogus parameters. The filter loop finds i and j with two IndexOf(" ") calls, so a column name or operator that contains a space is cut in the wrong place.

I'll route these inputs through a shared checking class, cCheck, rather than fixing each page by hand. Name vets db and table values, Sort vets the sort clause, and Spaces finds the two split points for a filter entry. Spaces takes oLG, probably because the operator text depends on the language object. The sibling pages get the same edits so they stay consistent. The superuser check moves to WebConfigurationManager.AppSettings["superuser"], which needs the System.Web.Configuration using. Filter() and strSort get HttpUtility.UrlEncode in the redirect.

Edge cases: if the "superuser" key is missing, AppSettings returns null. I need to confirm strE can never be null at that point. The code after Spaces still calls Substring, so Spaces must always return two valid indices or fail clearly. The default sort " order by id desc" must pass the Sort check. Tests should cover:
- a table or db value with stray characters is rejected;
- a normal sort clause is kept and an odd one is refused;
- a filter containing & survives the redirect;
- a filter entry whose column name contains a space splits correctly.